The SOAP service reference the client talks to is to be exposed under the AldedorSvc name, and the logger's response-logging helper is to be called LogAldedorResponse to match. The code still uses the old EnolaSvc namespace and the old LogEnolaResponse name, so it will not build once the rename lands. Every caller needs to move to the new names, including this services file with its transport-scheme, configuration, course, shipment and subcontractor calls. Behaviour must stay exactly the same: the same labels are logged, and a failed response is treated as failed in the same way.

In this services class, every method follows the same pattern. It calls the SOAP service and throws ServiceException if nothing useful comes back. It then passes the response's Log to mainForm.GetLogger().LogEnolaResponse, with a Bulgarian label such as "Транспортна схема", "Запис на курс", "Планиране на пратка" or "Информация за подизпълнител" and the flag set to true. If that call returns more than zero, the method throws ServiceException instead of handing back the payload. The comment above the first call explains why: a positive count marks the call as failed even when a payload arrived. The file brings in the proxy types through a using directive for enolasoapclient.EnolaSvc.

The need is a rename, not a behaviour fix. The generated proxy namespace becomes enolasoapclient.AldedorSvc, and the logger method becomes LogAldedorResponse so its name matches the service it logs for. Once those two names change, this file stops compiling until its using directive and every logger call follow. The same goes for the shipment manager, the chat-attendants form, the roles helper, the configuration and templates service, and the obligations-control service. Some of those refer to the namespace fully qualified or through using aliases, not just a plain using.

I could leave a forwarding LogEnolaResponse on the logger, or a namespace alias that keeps the old name alive, and so avoid touching every call site. I'm not doing that. Two names for one thing is exactly the confusion the rename is meant to end, and a forwarding method would quietly outlive its purpose. The alias-style usings in the shipment manager, IenolasvcClient and ViewType, stay as aliases; I only point them at the new namespace. The edit here is therefore mechanical: the using line, each LogEnolaResponse call, and the comment that names the method.

The edge cases are about what must not move. The proxy class is still called IenolasvcClient, so the obligations-control service's using block keeps that type name and only changes the namespace prefix. Each label string stays byte-for-byte the same, including the empty label in the chat-attendants form, so logged output does not change. The boolean passed to the logger stays true here and false in the roles helper. The "> 0" test stays strict, so a return of zero still lets the payload through. In the other service file, the articles call throws ServiceCallException rather than ServiceException, and I leave that as it is. I also have to check the call sites further down that file which are not yet updated, so none still uses the old name.

Beyond these call sites, several other pieces still need a look. The logger class itself has to rename its method. The service reference and its configuration have to generate the proxy under AldedorSvc. Any remaining file with EnolaSvc in a using, an alias or a fully qualified type name also has to change. I'll search the whole solution for both old names so nothing is left dangling. I'll also check whether endpoint configuration keys carry the old name, since a mismatch there would build fine but fail at runtime.

The first check is that the solution builds with no reference to EnolaSvc or LogEnolaResponse left. Behaviourally, a test should confirm two things for one of these service methods: a response whose log makes the logger return a positive count raises ServiceException, and a clean response returns the payload. It should also confirm the logger receives the same label and flag as before, for example "Транспортна схема" with true.